Operations on the main form need to work like real documents. Tapping an operation such as "Приход" should open a document whose read takes each barcode scan, or each RFID tag read while F9 or the trigger is held, as a new line. If the app is killed with that document open, it should restart on the same document with the same lines. Back should then return to the main form for the same user and warehouse. The application's start and exit handlers and a group's login handler should also run. Without this, the handheld app cannot record anything.

The restore test reaches a document only through a test helper, `OpenDocument`, on a generic `unknown/unknown` device. It logs in with a password, picks a warehouse, and checks only that the main form shows the same user and warehouse and that `OpenedDocumentId` survives in the session. That proves the id, user and warehouse are stored, but nothing else. It does not show that tapping an operation opens a working document, that scans turn into lines, or that those lines come back after a restart. The RFID and Zebra tests work around the same gap: they turn the reader on by hand (`UseRfidReader`, or `Initialize`, `ReadTags` and `TurnOn` in `Prepare`). Probably no document was starting the reader by itself.

I want the tests to follow the path a user takes on the demo configuration. On a C4000, tap Кладовщик, tap Приход and wait for "Сканируйте". Then scan two barcodes, pressing and releasing F9 for each, and check that each one appears. After the state is saved and the app restarted, the screen should list both barcodes in order under "Сканируйте". Back should land on MainForm titled "Кладовщик / Основной склад". Checking the screen is better than checking the session id, because the lines are what the user relies on. On the C4050 and on the TC20 sled, the document's own read should connect the reader. The tests then only listen for results, and the tag EPCs must show up as lines.

There is one edge case in the C4050 driver. If F9 is pressed and released before any read command exists, key-up leaves `keyDowned` set while the reader is Active, and the next trigger does nothing. A test should press F9 first, give the read command afterwards, and still get the tag. The handlers need their own test: start runs before login, the group's login handler runs before the main form, and exit runs both when changing application and when the app ends. Other places may still call the removed helpers and need a look.